Today the program has no presence in the Windows notification area, and closing its window ends it. I want it to stay resident: closing the window should only hide it, and "Exit" should really quit. From the tray icon, and from a right-click menu on the window itself, I want quick access to open the settings, turn PDF conversion, renaming and the model on or off, switch between light and dark themes, and pick the language. Each choice should be saved at once, and both the menu and any open window should reflect it straight away.

Right now `Finestra` reads the saved choices through `Impostazioni.Leggi()` into `_scelte` in its constructor and builds its layout. `Costruisci` rebuilds the layout and recolours the title bar through `TavolozzaFinestra.BarraTitolo` once the handle exists. There is no `OnFormClosing` override, so the user closing the window ends the program. Every toggle, the theme and the language can only be reached by having the window open. That is the gap: nothing stays resident, and there is no quick control.

I will give the form its own `NotifyIcon`, and a single `ContextMenuStrip` exposed as `Menu`. The same strip serves as the tray icon's menu and as the form's `ContextMenuStrip`, so the two can't drift apart. Double-clicking the icon calls `Mostra`, which already brings the window forward even when it is hidden or minimised. In `OnFormClosing` I cancel and `Hide()` only when `CloseReason` is `UserClosing`. Any other reason, such as a Windows shutdown or `Application.Exit`, goes through as normal. The exit entry first sets the icon invisible so no stale icon is left behind, then calls `PdfGenerator.Chiudi()` and `Application.Exit()`.

Each menu choice goes through one path, `CambiaDalMenu`. It re-reads the saved configuration instead of trusting `_scelte`, applies the change, writes it back at once, and updates `Testi` and `Tavolozza`. Then it refreshes the menu and calls `Costruisci` so an open window follows. I re-read because the window's in-memory copy may not match what is on disk. For the same reason the menu refreshes itself from `Impostazioni.Leggi()` on `Opening`, so it always shows the saved state. I still need to check that `Costruisci` takes the freshly saved values, so the window's switches actually follow a menu change.

`AggiornaMenu` sets all text and visuals again each time. That covers font from `Testi.Carattere`, right-to-left layout, background and foreground from `Tavolozza`, and the icons in the current palette. A language change then also re-translates the menu. The three toggle entries keep their pair of translation keys in `Tag` so their "enable/disable" texts can be looked up again. The language submenu items keep their language code in `Tag`, which also decides which flag gets the green tick. The submenu shares the main renderer and font so it looks the same. The separators go in after all items are added, at positions 1, 5 and 8. That places them after "open", after the three toggles, and before "exit".

Images are rebuilt on every refresh, so I must not leak GDI objects. The helper that lays out the check column and pictogram disposes the pictogram and the optional tick after composing. The theme entry's label names the theme it switches to, chosen from `TemaChiaro`.

Tests should pin the behaviour through the form's `ContextMenuStrip`. Clicking the "disable renaming" entry should turn `Rinomina` off in the saved settings. The second toggle's text should then flip to the enable wording, and the window's renaming switch should show unchecked. Clicking the entry again should turn it back on. Picking "Italiano" from the language submenu should save `it`, show "Apri impostazioni" in the menu and "Ridenominazione" in the window. That test resets `Testi` to English afterwards. Choosing the dark theme should save `TemaChiaro` as false and give the window the dark background from `TavolozzaFinestra.Per(false)`.